In the shop, a coin change smaller than 10 never rolls to its target. For example, choosing a free weapon after the bat, which costs 5, should take the shown balance from 1595 back to 1600, but the display never gets there. Small changes should end on the correct balance.

CoinModule passes rollNumber a step of the absolute coin change divided by 10, cast to int. Any change under 10 therefore gives a step of 0. In the T2DString loop, `i` goes up by `_iterativeAddition` while `i < _toNumber`. With a step of 0 it never advances and never reaches the clamp that lands on the target, so the 1595-to-1600 case probably stalls, and the shown value likely never settles on 1600.

I could clamp the step to at least 1 in CoinModule. Putting the guard inside the loop is better because it covers every caller that divides a small change. A step of 0 becomes 1, and the existing clamp still ends the roll exactly on `_toNumber`. I'll update the CoinModule comment so it says small changes roll by 1. Whether a falling roll from a higher start is handled still needs a look. A shop test should seed 1600 coins with the bat, expect '1595' on screen, tap the free weapon, and then expect '1600' at the same spot.